The aviso click handlers in AvisosController open overlays by passing bare numbers such as 2, 3, 4 and 6 to UIOverlayManager.ButtonClicked. Nobody can tell from these calls which screen opens, and if the overlay order ever changes, these call sites would quietly open the wrong screen. The calls should say by name which overlay they mean, with no change in behaviour.

Today the handlers for the restaurant aviso, QuestFinished, OfferLimited and the carne aviso each call UIOverlayManager.Instance.ButtonClicked with a hard-coded index. The code around each call tells me what the index stands for. 4 is followed by UIRestaurantEditManager.RestaurantClick, 6 comes right after the quest flow's QuestManager.QuestButtonClick, 3 is followed by UIStoreManager.DisplayPremiumStore, and 2 by UICarneManager.UpdateCarneIcons. So these are the restaurant-edit, missions, store and carne overlays. UIInventoryManager uses the same bare 4 before RestaurantClick, so it needs the same treatment.

I will use a named OverlayID enum nested in UIOverlayManager (RestaurantEdit, Missions, Store, Carne) and cast it to int at each call. That keeps ButtonClicked's int signature as it is. Other callers, such as button OnClick bindings, probably pass ints too, so I leave the signature alone. The key risk is that each enum member's value must equal the number it replaces: RestaurantEdit = 4, Missions = 6, Store = 3, Carne = 2. I also need to check that these values line up with the real order of the overlays in UIOverlayManager. A test should pin down that each aviso click still opens the same overlay as before. Other bare ButtonClicked calls elsewhere in the project probably need a look as well.